The real-time fetch routines in this file use variable names that misdescribe what they hold. The two counters that build each twelve-character JVRTOpen key after the date are named as a month and a day, but they are really a racecourse code and a race number. The value passed to the DM, TM, WF, O1J and O2J parsers is named as a "from time", which it is not. This makes the key layout and the resume-from-stored-position logic hard to follow. I want names that say what each value means and consistent naming across the fetch code, with behaviour left exactly as it is.

Each Sokuho routine (0B13, 0B17, 0B51, 0B41, 0B42) declares an int `nFromTime`. It is 0 in the simple routines and 5 in 0B41 and 0B42 until the stored-position pass ends. Then it is set to 0 for the two following days, and it is handed as the first argument to the record parser. Nothing about it is a time. It is an option value the parsers receive, so I'm renaming it `data_option` everywhere it appears, and I'm rewording the comments that describe the 5-then-0 switch. The parser parameter names probably deserve the same word, but I still need to check those signatures.

The larger confusion is in 0B41 and 0B42. The key is yyyyMMdd followed by two two-digit counters that run 1–10 and 1–12. They are seeded from offsets 8 and 10 of the stored FROMTIME value, and they are called `imonth`/`iday` with seeds `start_month`/`start_day`. A reader naturally takes 0307 to mean March 7. In fact the first counter is the racecourse code and the second is the race number, so I'm renaming them `jyo_cd`/`race_num` and `start_jyo_cd`/`start_race_num`. The other file's routines build the same key with `start_times`/`end_times` and a day offset called `datetime`, and those are getting the same `jyo_cd`/`race_num`/`plus_date` names. This file already uses `plus_date` for the day offset, so after the change the whole fetch path uses one vocabulary.

While I'm in these loops, I'm also removing the `string data_spec` local that only holds `strBuff.Substring(0, 2)` for the switch. Its name differs from the `dataspec` constant by a single underscore, even though one is a record type and the other is the JV-Link data spec, and that is an easy mix-up. Switching directly on the substring removes the name without losing clarity, because the nearby comment already says the first two characters give the record type. In 0B42 the KAISAIBI check uses `query2` in both the MySQL and Npgsql branches. The suffix means nothing there, so it becomes `query`. Whether other routines use a different name still needs a look.

This has to be a pure rename. Renaming a variable that a trailing comment in a nested loop refers to is where errors creep in, so the edge cases I have to keep intact are in the resume logic. The first-pass loops in 0B41 and 0B42 have no initialiser. Only the first processed day starts at the stored counters. The inner counter is reset to 1 after each inner loop and the outer counter after each day, so a start above 10 or 12 skips the rest of that row or day. The explanatory comment (0307 gives 90 opens on the first day and 120 on later days) has to keep matching the code. I also need to keep the `<= 10`/`<= 12` bounds in the first pass and the `< 11`/`< 13` bounds in the following-days pass. The `ToString("00")` formatting and the point where `data_option` drops to 0 must stay where they are. Because the substring is still taken before the switch, records shorter than two characters behave as they do today.

I'm not changing the date parsing, the KAISAIBI queries beyond the variable name, or the open/read error handling. Every comment that mentions the old names has to be updated in the same pass, or the comments will describe variables that no longer exist.

A test should pin down that behaviour is identical. For a stored value such as ...0307, the sequence of keys passed to JVRTOpen should be the same before and after: 90 on the first day, 120 on each later day, then tomorrow and the day after from 0101. O1J and O2J should receive 5 during the stored-position pass and 0 afterwards. DM, TM and WF should still receive 0.